Several event operations need to hold up in cases the event tests do not exercise yet, and they may not all work today. An event created with a single location, meaning no list of extra addresses, should still save and keep its number of places. Filtering events by a date range should exclude events outside that range. The attendance list should still be produced for an event that has no registrations. Saving an event's payee again, or switching it to another payee, should leave exactly one payee, the new one. These paths matter to everyday event administration.

The current event tests create events through AddEvento with multiple addresses, filter by Descricao alone, and follow registrations through to certificates. None of them touches the simpler or emptier paths. Those are an event with MultiplosEnderecos false and an empty EnderecosMultiplos, a filter that adds DataInicioEvento and DataFinalEvento, GenerateListaPresenca on an event with nobody registered, and a second call to SaveBeneficiariosBoletoEvento. Each one is a place where service code probably assumes a non-empty collection or an existing row. Whatever fixes that needs belong in the service code, and I still need to look at it. In this file my job is to pin the behaviour down.

For the single-location event, I extend the existing creation test rather than writing a new one, because it already has a beneficiario and the Evento helper. The message answer carries the new id in body[1]. I reload the event from that id and check that NumeroVagas comes back as 100. That shows the save went through without any extra addresses and kept the plain fields.

For the date filter, I reuse the filter test. Its Descricao already matches exactly one event, so adding a 2028 range should return an empty list. This only works if the event NewEvento creates does not fall in 2028, which I should confirm in the helper. Checking emptiness on top of a match by description isolates the date condition from the description match.

The attendance list test builds a fresh event with no registrations and calls GenerateListaPresenca with the temp path. I assert OK first and put the status and body into the failure message, so a server error is readable. Then I check that the returned name ends in "-ListaPresenca-.xls". The empty segment before the extension is probably where participant- or event-specific text would normally go, so an empty event still yields a well-formed file name rather than an exception.

For the payee, I create a second beneficiary through HostFixture.NewBeneficiarioBoleto. I save the event's current payee once more, then switch to the new one. Both calls must answer type 0. Reading the event back must show a single BeneficiariosBoletoEvento entry pointing at the new payee. That catches both a failure on re-saving an existing link and an insert that leaves the old link next to the new one. Every test uses Unique names so it does not collide with the others that share the host.